The pay additions/deductions screen fills its description combos from different lists: the company's available additions or deductions when inserting, and the pay's own entries after a save, delete or undo. The calls that choose which list to load name the combo entity in a different way on each form, and these names do not agree with the ones the shared combo-filling routine checks. This mismatch means the combos may not fill at all. I want every caller on this screen to use the same entity names as that routine, so insert, save, delete and undo all load the correct list.

This form calls PopulateCombos in eight places, four for additions and four for deductions. On insert, cmdAddNewAddition and cmdAddNewDeduction ask for the company's list. That list is qgCboAdditions or qgCboDeductions. After delete, undo and save, the form asks for the pay's own list instead. That list is qgCboPayAdditions or qgCboPayDeductions. The comments say this is intended. Insert offers what is available, and later refills show only what this pay already holds.

The problem is the naming. The absence forms use qgCboEntityAbsence, qgCboEntityEnumAbsence and qgCboAbsences for one entry. The addition code in the other form uses qgComboAdditionDescription. The Select Case inside PopulateCombos uses yet another set of names. Those names probably do not all exist on qgCboEntityEnum. If some do exist and point to other values, a call falls through the Select Case, and the combo is cleared but never filled. I am settling on one set of names everywhere: qgCompanyAddition, qgPayAddition, qgCompanydeduction, qgPaydeduction and qgAbsences. In this file I only need to switch the call sites to that set.

I could add aliases to the enum so the old spellings keep working. I am not doing that. Aliases would keep several names for one thing, which is how the mismatch started, and a new Case could again match only some of them. One name per entity lets the compiler point out any caller that still uses an old one.

The mapping must stay the same. The addition insert path becomes qgCompanyAddition, and the deduction insert path becomes qgCompanydeduction. The delete and save paths, plus the undo branch that redraws when items remain, become qgPayAddition and qgPaydeduction. If I mix up company and pay here, insert would list only items already on the pay, and delete would offer items that were never added. Both would be silent errors. The lowercase "d" in the deduction names looks odd, but VB is case-insensitive. I still use the same spelling as the Select Case so searching finds every use. ClearControlsForAddNew already takes qgPayAdditionDeductionTabAdditions, which is the tab name the clearing routine now checks, so I leave it alone.

Other code changes along with this. The PopulateCombos cases, the clearing routine's tab case, the other form and the absence forms all move to the same names. The enum definition needs a look to confirm each of these members exists and that no two of them share a value. Two members with the same value would make the company and pay cases match the same input. I will also search the project for the old spellings, including qgAdditionCboEntity, PayAdditionsCboEntity and the qgCbo* variants, so no caller is left behind.

For testing, the first check is that the project builds with no unresolved qgCboEntityEnum members. Then I want behaviour tests for additions. Starting a new addition should fill cboAdditionDescription with the company additions and select index 0 when the list has items. Deleting one of several pay additions should refill the combo with only the remaining pay additions. Undo and save should also leave the combo holding the pay's own additions. The same checks apply to deductions, including the pension refresh that runs before the deduction combo is refilled on save. Undoing with no items left should still go through the empty branch. There, Populated is False, so clearing the combo does not trigger the SelectedIndexChanged work.